On a PC whose culture uses a comma as the decimal separator, a unit reporting a version like "1.4" is rejected as incompatible and disconnected. The version check should read the version with a decimal point whatever the PC's culture, so compatible units still connect.

When the device connects, the form parses Device.UnitSoftwareVersion with Convert.ToSingle and no format provider, so it uses the current thread's culture. Under de-DE the point is not the decimal separator. "1.4" then either fails to parse or comes out as a different number, probably 14, which is at least 3.0. Either way the unit is treated as incompatible and DisconnectBadUnit runs. I am passing CultureInfo.InvariantCulture to the conversion. The unit always sends its version with a point, so the parse should not follow the PC's settings. The existing rules stay: "1.2.3" still fails to parse and counts as incompatible, and anything at 3.0 or above is still rejected.

The test for a unit that is found, shown and downloaded should pin this. It sets CultureInfo.DefaultThreadCurrentCulture to de-DE so every thread uses it, and resets it to null in the finally block. The answer handler now presses OK on dialogs that are not FormDeviceError. Otherwise a message box, such as the incompatible-unit one, would probably stall the run rather than fail it cleanly.